The pointer-exit handling in PillarBox_Ctrl uses a boolean named `flag` to record whether the pointer is still inside the canvas's rectangle. The name says nothing about what it holds, which makes this press-transfer logic hard to read and review. Give it a name that says what it means, with no change in behaviour.

On pointer exit, while `_pointerDown` is set, the handler starts a local boolean at true. It gets the canvas from `Managers.DialogManager.GetCanvasType(Canvas)`. When there is a RectTransform to test, it overwrites the boolean with `RectTransformUtility.RectangleContainsScreenPoint` against the event position and the canvas's `worldCamera`. If the result is true and `_doingFake` is false, it calls `DoFakePointerReleasePress` to restart the press on whatever UI the pointer moved onto. The comments already explain this, but the variable is just `flag`, so the condition at the call site doesn't say what it checks.

I'm renaming it to `insideCanvas`, which matches both the comment about the pointer staying inside the canvas and the default-to-inside case when there is no canvas or rect. This is a rename only. The initial value, the assignment and the `_doingFake` guard stay exactly as they are. No test needs to change. Existing behaviour, where the fake release and press fire only while the pointer is inside the canvas, should still hold.